Saving a personal chapter note silently does nothing when the notes file does not exist yet, so a first-time user loses their first note. Worse, if the notes file contains a single malformed line, for example one whose book id is not a number, the next save truncates the file and loses every note after that point. Notes should save from a missing file, and a bad line should never cost the user their other notes. The tests should prove both.

Right now AddUpdateANote opens Config.NotesPath with File.OpenText right after incrementing BookID and ChapterID. If the file is missing, that call throws, the catch swallows it, and nothing is written. The rewrite loop keeps only lines that split into three tab-separated fields. A line with a non-numeric id falls into the catch partway through. By then CreateText has already truncated the file, so every note not yet written back is gone. I'll treat a missing file as empty notes so the first save creates the file. I'll also have the loop skip any line whose ids don't parse as numbers and write back the rest. I'm keeping the notes logic inside AddUpdateANote rather than creating the file at startup somewhere else, because the save should work on its own. Dropping unreadable lines matches how short lines are already handled.

The notes test should start by deleting the notes file, save a note and read it back. The tab inside "<b>first\tnote</b>" comes back as "<b>firstnote</b>", probably because tab is the field separator. Next, the test appends a line like "x\t1\tbroken" and saves two more notes. Both the John note and the Genesis note must then read back. I'm also adding a search assertion that "God" and "loved" separated by twenty spaces still gives one AllWords hit. The current query only uses two spaces, so it needs a longer run of spaces; whether the search code handles that still needs a look.